The button cell type's painting code does not compile against the current ButtonTextAlign enum. It still uses the short names Left, Right, Above and Below. The enum's members describe where the text and the picture each go, such as TextRightPictLeft and TextLeftPictRight. Until the references match, the cell type assembly does not build, and nothing can be shipped or tested. The button layout should keep its current behaviour: the same picture and text positions, the same bar size, and the same narrowed measuring box for side-by-side layouts.

The layout code in the button cell type switches on nAlign, a ButtonTextAlign. It also has one combined condition that decides whether the text measuring box is narrowed by the picture width. Each branch already matches one picture-and-text arrangement. Under Left, the picture sits at r.X plus the offset and the text follows it, so the text is on the right and the picture on the left. Right is the opposite. Above puts the text at r.Y with the picture below it, and Below puts the picture first with the text under it. So the mapping to the enum's descriptive members is direct: TextRightPictLeft, TextLeftPictRight, TextTopPictBottom and TextBottomPictTop.

I want this to be a pure rename, not a rework. The narrowing condition relies on && binding tighter than ||, and the comment above it says so. I keep that grouping exactly as it is and only swap the member names, so a build fix does not change which layouts take that branch. Renaming inside the enum back to the short names is an option. I avoid it because the descriptive names are probably what the rest of the codebase and public callers now use. The neighbouring cell types are being brought into line the same way. They fully qualify HorizontalAlignment where it is ambiguous and use VerticalAlignment.Center instead of Middle. Any remaining uses of the short ButtonTextAlign names elsewhere, such as in serialization or designers, still need a look.

A test should render a button with a picture in each of the four arrangements. It should confirm that the picture and text origins and the bar width and height are the same as before. It should also cover the side-by-side case with no picture, to pin down the narrowing behaviour.